When the waiting-room view is loaded from the Pracnet database, text columns that are NULL come back as empty strings rather than null. A waiting-room row with no Reason, for example, reports Reason as "" when it should report null. Callers therefore cannot tell a missing value from a deliberately blank one. The same problem affects Surname, Firstname, FileNum, MinorFileNum, Warning, DoctorName, ScheduleName, WRUser, ApptTable and BusinessName. The data reader used for the query is also never released. NULL columns should map to null, and the reader should be disposed once the rows have been read.

The loader builds a query against the waiting-room view, with an optional filter of the form WHERE MedinetDoctorGUID='…'. It gets a SqlDataReader from DatabaseConnectionManagement.PracnetDatabaseHelper.ExecDataReader and walks it row by row through an IDataRecord, setting fields on each waitingRoom object. Each string column follows one pattern: the field is null if dr["X"] is null, and dr["X"].ToString() otherwise.

That test never succeeds. An ADO.NET indexer does not return null for a SQL NULL; it returns DBNull.Value, and DBNull.ToString() is the empty string. Every NULL text column therefore becomes "". The existing test even encodes this, asserting that full.Reason equals "" with a comment saying DBNull is read as "". The reader is also assigned to a plain local and never closed or disposed. It probably holds its connection open until it is garbage-collected.

The fix is to compare against DBNull.Value in each of these ternaries, so a NULL column maps to null and any other value still goes through ToString(). I could switch to the IsDBNull(ordinal) call used with GetOrdinal. That would mean touching the column lookups and the string indexer style for every field. Comparing with DBNull.Value keeps each line's shape, and the change stays easy to read across about a dozen fields. The DOB, InvoiceNum, TimeArrived, PatientType and MedinetDoctorGUID fields already have their own blocks, each starting by setting the field to null. I leave those blocks alone.

For the reader, a using declaration on the SqlDataReader is the smallest change that guarantees disposal, including when a conversion throws partway through the loop. It covers the rest of the enclosing block, so I need to check that the reader is not used or returned after that block in a way that disposal would break. The Medicare item-view loader elsewhere in the project has both problems: a null check that never succeeds, and an undisposed reader. It should get the same treatment. The security-user loader declares its reader inside the try and so cannot close it. Its declaration has to move above the try, with a finally block that closes the reader.

There is an edge case. A column holding an actual empty string should still come back as "". Only a SQL NULL should become null. Columns that are missing from the view altogether would throw on the indexer either way, and this change does not alter that. Any consumer that relied on getting "" for these fields and calls string methods on them without a null check could now fail. Consumers probably already handle null, since the property types allow it, but the callers of this view still need a look.

The test should pin the new contract. For the fully populated row whose Reason is NULL in the seed data, Reason must now be null. The "" assertion and its comment should be replaced. The existing assertion on the sparse row, where Reason is "Flu", confirms that non-null values still come through as text. Disposing the reader is hard to observe directly. It is enough that loading several times in a row keeps working against the test database.